In TweenThroughCurves_OBSOLETE with equalized mode on, a factor outside the normalized 0..1 range reads the surface beyond its ends. It should instead stop at the first or last input curve, the way the non-equalized modes already do, so results match across modes.

Today the factors are mapped from index space so that 0 becomes 0 and N-1 becomes 1. The comment there says out-of-range factors are not clamped and give surface parameters outside 0..1. The equalized branch then passes factors[tween] directly to extractedSrf.IsoCurve(1, …), so 1.5 or -0.5 asks for an isocurve past the lofted surface's domain. According to the new test's comment, the non-equalized path already stops at the last and first curve.

I clamp to 0..1 only at the IsoCurve call rather than in the mapping loop. That way I don't change what the other modes receive, and the mapping comment gets reworded to say the clamping happens later. An alternative is clamping in the loop, but that touches every mode. I add a test with three lines, F=1.5 and F=-0.5, N=true and E=true, and expect the end curves (l2 and l0) as the results.